When exporting closed captions or video, choosing "split by case divider" currently lumps all loose scenes into one file and gives each script its own file. That grouping should happen only when no video separation method is chosen. Splitting by case divider should produce one file per scene, with scripts expanded into their scenes, like the other separation methods.

Both the closed-caption export builder and the video export builder check `Settings.VideoSeparationMethod == VideoSeparationMethod.ByCaseDivider`. When it matches, they make one combined export for all loose scenes (or clips), passing `records.Count > 1`, and a separate export per script. Any other method takes the per-scene path, where scripts are expanded into their scenes. That is backwards. `None` is the setting that should group output, and `ByCaseDivider` should split it like the other methods. So under `None` today a user gets one file per scene, and under `ByCaseDivider` they get merged files.

The fix is to compare against `VideoSeparationMethod.None` in both places and rewrite the caption comment to match. I am not adding a second condition, because `ByCaseDivider` should behave like the other split methods. The two builders must stay consistent so caption files line up with video files. Tests should cover both builders under `None`: one combined scene export plus one export per script. Under `ByCaseDivider` they should give one export per scene. Any callers or defaults that relied on the old meaning of `ByCaseDivider` probably need a look.